Several test classes each carry their own copy of the same setup: seed both random generators, boot a fresh save folder, turn the lessons off in Settings, and start a new run that waits on the board. The battle tests also each keep their own "is it the player's turn" check and their own frame-stepping wait loop, and these copies have already drifted from one another. The map tests should start their runs from one shared, seeded level-0 setup. A change to how a run starts should then be made in one place rather than in every test class.

Right now MapTests has a private NewRun(folder, seed). It calls Random.InitState and RensaNix.SyreTia.Utility.ZzRandom.InitState with the seed. Then it calls Game.Boot(folder), clicks into Settings, toggles LearnTipsPanel off, presses escape, runs "wait 1", and calls Game.NewRun(commands, false). One of the battle test classes inlines the same sequence in ToPlayersTurn, always with seed 0. Another does it inside its own private NewRun, also with seed 0, and a comment there says both generators start from their first seed as in a fresh start of the player. So there are three copies of the level-zero setup that differ only in seed and folder.

The battle classes also duplicate two more helpers. Both define a PlayersTurn check, and the two differ. One reads Player.BattlePlayerController.ActiveController and the other goes through Battle.PlayerEntity.BattlePlayerController. Both define an Until loop, and those differ too. One just steps frames until done or the frame limit and returns nothing. The other records each distinct state it passes and returns that list. Nothing here is wrong yet, but the copies are drifting, and the next tweak to run setup would have to be made three times.

I'll put the shared pieces on the Game helper class, next to Boot, NewRun and State. LevelZeroRun(folder, seed) does the seeding and the settings clicks. PlayersTurn reads the BattleManager through GameManagerEntry, so it needs no per-class Player property. For Until I'll take the richer version, the one that returns the list of states. Callers that ignore the result lose nothing, and the one that records states keeps working.

I keep the seed and folder as parameters instead of fixing seed 0. MapTests uses seeds 1, 2 and 27, and the chest tests depend on exactly those boards. ContinueBringsTheSavedRunBackOnTheSameBoard needs the folder passed in so it can boot the same folder again later. The battle class's own NewRun can stay as a thin wrapper that adds its Assert on "Main: Idle". Moving that assert into the shared helper would force it on MapTests too, and I'd rather not widen what the helper promises.

Game's file needs new usings: System, System.Collections.Generic, RensaNix.SyreTia.Battle, RensaNix.SyreTia.GameFramework.Base and RensaNix.SyreTia.Utility. Random has to be qualified as UnityEngine.Random so it doesn't clash with System.Random once System is imported. In MapTests I delete NewRun and point every call site at Game.LevelZeroRun, including TakeTheFirstEquipment's seed parameter. After this the battle files may no longer need some of their imports, such as ZzRandom's namespace, Func or List. I'll check that they still compile cleanly.

This is a pure refactor, so the test to lean on is the existing suite. Every map test has to behave exactly as before on the same seeds. The first Go still walks the same cells, seed 1 still finds the equipment chest then the prop-and-coins chest, seed 27 still gives the ointment and money bag, and Continue still restores position, hunger, time, level and hp. The battle tests still have to reach PlayerAction with the controller active and see round 2 at the same points. The one behaviour change is that PlayersTurn now always resolves the player through BattleManager.PlayerEntity. I should confirm that in the first battle class this is the same object as its Player property, so the no-crit setup still applies to the entity the turn check watches.